When a big fish is recycled while its one-second death delay is still pending, that delayed call stays alive. It holds onto the fish, and only a counter check stops it from scaling, fading or finishing a fish that has been reused. Recycling should cancel the pending death call outright.

Today `ToDying` bumps `_dyingToken` and schedules `DoTweenExtension.DelayCall(1f, ...)` with a closure. The closure calls `dying()` only if the token still matches. The cleanup path that stops `_utask` just increments `_dyingToken` again. This keeps `dying()` from running on a recycled fish, but the scheduled call itself is never stopped. It lives for the full second, captures the fish, and relies on every path remembering to bump the counter. I would rather keep the handle DOTween gives back and kill it in cleanup, then null the field. A tween that no longer exists cannot act on a reused fish at all. It also removes the extra closure and the counter.

This assumes `DelayCall` returns the `Tween` it creates, which I still need to confirm. One edge case needs a look. If `ToDying` can run twice before cleanup, a second call would overwrite `_dyingCall` while the first tween is still pending. The counter guarded that case, so I should check whether a repeat is possible. A test should recycle a fish within a second of `ToDying` and assert that `dying` never runs afterward.